In the forms designer, the Domain Object and Persistence Object properties do not use the class type converter they ask for, so the property grid cannot show or accept a chosen class properly. Every component exposing these properties should get that converter.

Right now `DomainObject` and `PersistenceObject` carry `TypeConverter("ClassTypeConverter")`. That string is a bare type name, with no namespace and no assembly. When TypeDescriptor tries to load it, it almost certainly finds nothing, and the property quietly falls back to the default converter for `System.Type`. So the attribute does nothing. The same bare string shows up on other classes' `DomainObject` and `PersistanceObject` properties, so those need the same fix.

One option is to follow the nearby `Editor` attributes and write a fully qualified string name with the assembly. But a string is never checked by the compiler, and this bug came from exactly that. Using `typeof(TierDeveloper.Windows.Forms.Designer.ClassTypeConverter)` makes a wrong name fail at build time. I still need to confirm that the converter lives in this same assembly, so that typeof adds no new reference. A test should check that `TypeDescriptor.GetProperties(component)["DomainObject"].Converter` returns a `ClassTypeConverter`, and the same for the persistence property on each component.